In the user signup controller, the Step GET and ValidateDomain actions assign the awaited HandleExceptionAsync result to a temporary variable and then return it. The extra variable adds nothing. I want these actions to read more directly, with behaviour left exactly as it is.

Step and ValidateDomain both wrap their bodies in HandleExceptionAsync, passing a label ("Step GET" and "Domain Validation"). Each stores the awaited IActionResult in a local named result, then returns that local on the next statement. Nothing reads or changes result in between, so the variable is noise. This is part of a wider tidy-up across the signup controller partials. Elsewhere the same kind of pass inlines single-use locals, such as the forward and backward navigation results, and renames misleading variables.

My fix is to return the awaited call directly. I keep the await rather than returning the Task, so that HandleExceptionAsync still finishes inside this async method, as it does today. The lambdas, the exception labels and the logging stay untouched. No caller sees a difference, so there is nothing new to test. Existing tests of both actions, including the domain-validation error path that returns its Json message, should pass unchanged.